The jitter-mode radio buttons are bound to Si512xJitterMode.Fast, Medium and Slow. These are alias members that only duplicate Low, Mid and High, and they make the enum harder to follow. The aliases are to be dropped. The control must keep mapping each button to the same underlying mode.

Right now the constructor registers FastJitter, MediumJitter and SlowJitter with _radioBinder using Si512xJitterMode.Fast, Medium and Slow. In the enum these are just aliases: Fast = Low, Medium = Mid, Slow = High. The enum comment explains the mapping. Low keeps only the fast, high-rate phase-detector plans. Mid adds the medium ones. High also allows the slow ones. So the button labels describe which plans are allowed, while the canonical names describe how much jitter latitude there is. Because the aliases are going away, the binder has to name the canonical members directly.

I map Fast to Low, Medium to Mid and Slow to High. This keeps the same numeric values, so Pll_Jitter_Mode binding and any saved configs behave the same. I could keep the aliases and still use them. But two names for one value is the confusion being removed, and I'm removing the enum comment that documented the mapping. I'll keep the existing comment explaining that the binder syncs the buttons with Pll_Jitter_Mode. Any other code that uses Fast, Medium or Slow will probably stop compiling and needs a search. A test should check that selecting each button sets Pll_Jitter_Mode to Low, Mid and High in that order, and that setting the mode checks the right button.